The board control's paint and layout code carries needless clutter. There is a Rectangle that only copies Bounds field by field, and a loop that reads each board square into a local it never uses. Tidy this up without changing how the board is drawn or laid out, so the code is easier to read and compiler warnings go away.

In the paint handler I build a new Rectangle from this.Bounds.Left, Top, Width and Height, then assign it to BoardRender.DisplayRectangle. That is just a copy of Bounds. Rectangle is a value type, so assigning Bounds directly gives the same value and the same behaviour. The comment about BoardRender getting the current bounds on every paint still holds. In the square-layout loop, Square square = _board.Squares[sNumber] is never read. Only _squares[sNumber] and the index are used, so the local can go. The loop still runs over _board.Squares.Count, because _squares relies on matching that count and order.

The sibling control has the same two habits. It has an unused Model.Square local in its layout loop, and a temporary boardRectangle that holds new Rectangle(0, 0, Width, Height). I clean both up there as well. There I keep the (0, 0, Width, Height) value, because that control draws at its own origin. No behaviour changes. A visual check that the board and squares render exactly as before is enough, with no new tests.